When a load-test run finishes, the success and failure counts left on the form can be short. The final tick stops the run with the labels still showing totals read before the check, so calls that complete in between are never shown. The figures shown at the end should include every call.

Timer1_Tick reads success and failure with Volatile.Read and writes them into the labels before it locks threads and checks whether every worker has stopped. A worker can finish its last call and increment a counter after the labels are set but before the IsAlive check sees it dead. That tick then sees ended as true, and presumably stops the timer, so the labels keep the stale values.

The fix is to read the counters after the liveness check. Once all threads are seen as not alive, they have finished their work, so that read covers every increment. I am not adding a final refresh inside the ended branch, because one read after the check covers both the running and the ended case. While the run is still going, the displayed numbers are only a snapshot, which is fine. A test should run a few quick calls to completion and check that the labels' final values equal the total number of calls made.